When a test hands an open dialog to its OnDialog handler, the handler runs inside the dialog-answering tick. Any message box the handler opens (for example a confirmation) is then not answered, and the test hangs. Handlers should be able to trigger further message boxes, and these should be answered from the Answers queue.

Right now AnswerDialogs runs OnDialog synchronously. Once a dialog appears and there is no queued answer for it, the handler is cleared and called with the form. Afterwards the form is cancelled if it is still visible with DialogResult.None. The `answering` flag suggests the answering pass guards against re-entry. So a message box that the handler opens from inside that call probably never gets picked up by the same pass. The handler then blocks on a modal that no one answers. My fix is to post the handler with form.BeginInvoke so that it runs after the current tick. The next ticks can then answer any message box it opens from Ui.Answers.

Deferring creates an edge case. The form stays visible until the posted handler runs, so a later tick could hand the same form off again. A HashSet of handed-off forms, checked with Add in the condition, keeps that from happening. OnDialog is still cleared at once, and the cancel-if-untouched fallback moves into the posted action. A test should open a dialog whose handler triggers a message box, queue an answer for it, and check that both are answered without hanging.